The sweep step in the Unity linker repeats itself. Removing unmarked types, unmarked methods and unmarked fields is written out three times, with the same "record the full name, then remove from the collection" logic each time. The file also has its own per-file Cecil and linker imports, and the rest of the step code is dropping those. I want this step made shorter and more uniform, in line with the neighbouring steps, while the output stays exactly the same. The same members must be swept and reported, and the same assemblies kept or deleted.

Today `UnitySweepStep` decides which linked assemblies to keep. An assembly is kept if any of its main-module types other than `<Module>` is marked, and that set is then grown through `EngineModuleDependencies`. For each kept assembly, `SweepTypes` walks a snapshot of the type collection. It removes each unmarked type that is not `<Module>` and adds its full name to `removed`. For each surviving type, it removes unmarked methods and unmarked fields with two more copies of the same remove-and-record loop. It then prunes interfaces whose resolved definition is unmarked, sweeps attributes across members, generic parameters and constraints, and recurses into nested types.

The three loops differ only in the element type, and types, methods and fields all implement `IMemberDefinition`, which gives me `Name` and `FullName`. So I want one generic routine over `Collection<T>` where `T : IMemberDefinition`. It first filters to members that are unmarked and not named `<Module>`, snapshots them with `ToList`, and removes them. It then treats whichever remaining members are `TypeDefinition` through `OfType`. That second pass recurses into `Methods` and `Fields`, runs the existing interface and attribute sweeping, and recurses into `NestedTypes`. Applying the `<Module>` name check to methods and fields has no effect, because no method or field carries that name.

The ordering changes slightly: removal now happens before the per-type work, not interleaved with it. The result is the same, because removed types were skipped by `continue` before, and survivors get identical treatment. I considered splitting this into separate type and member helpers. That would keep some duplication and gives nothing the constraint doesn't already give. Snapshotting before removing is still needed, because `Collection<T>` must not be changed while it is being enumerated.

For the kept-assembly test, I replace the name comparison with `Skip(1)`, passing `Context.Annotations.IsMarked` directly as a method group. This relies on `<Module>` always being the first entry in `MainModule.Types`, which is what Cecil produces. The facade check in this file already assumes the same thing when it treats `Types.Count == 1` as "only `<Module>`". The empty fallback in `GetValueOrDefault` becomes a collection expression. The `Mono.Cecil` and `Mono.Linker` usings go away here, as they do in the modification and mark steps. That probably depends on a global using file elsewhere in the project, which I still need to confirm exists before this compiles. `Mono.Collections.Generic` stays, because it is still needed for `Collection<T>`.

A test should link a small assembly that has unmarked top-level types, unmarked methods and fields on kept types, and nested types that have unmarked members of their own. The test should then assert that the `removed` list and the resulting metadata match what the current step produces. It should also cover an assembly whose only marked type is nested, plus an assembly containing nothing but `<Module>`. Those two cases show that the keep/delete decision is unchanged, and that engine module dependencies are still pulled in.